The combat tests cover less than they seem to. Nothing checks that block plus a direction starts a roll. The block test holds block before any enemy swing and passes if the player merely blocks or if time slows down at all, so a broken counter attack still passes. Only the punk girl's first spell is tested, not her second. The combat tests should pin these down: a roll in the camp, a block timed into an enemy's swing that gives the counter attack's slow motion at its exact time scale with at most 1 HP lost, and the second spell cast and recharging.

Right now `JumpThenFightAnEnemyUntilItDies` jumps and air-attacks in the camp, then moves on to the enemy room. It never touches the other use of BlockAndRoll. That makes it a cheap place to add a roll. Once the air attack has landed and the player is back on the ground, I type BlockAndRoll together with HorizontalMove_L for 0.2 seconds and expect the state to read "roll". The comment above the test gets updated to mention the roll.

The real weakness is in `BlockAnEnemysAttack`. It walks next to the first enemy and presses block for ten seconds. It then waits up to 180 frames for the "block" state and up to 360 more for an HP change or a time-scale drop. Its final assertion accepts either "block_hit" or any time scale under 1. Because block is held long before the enemy swings, the test mostly exercises a plain block. The counter-attack path can break and the test still passes through the block_hit branch. Any other slowdown would also satisfy it.

I want the test to put block into the swing on purpose. After the walk, I keep the enemy reference and run frames, up to 600, until the enemy reports `AttackPhase_CounterAttackPossible` and its `EnemyWillBeDamaged` is the player. The second condition matters, because a swing at someone else should not count. Only then do I record HP and press block. After that I run until the time scale falls to 0.1 or below, or 360 frames pass. Then I assert equality with `Constants.CounterAttackTimeScale` instead of "below 1". That rejects both a plain block and any unrelated slowdown.

One edge case needs a look. The loop stops early only when the scale reaches 0.1. If the counter-attack scale were above that, the loop would run all 360 frames, and the slow motion might already be over when I compare. So I should confirm the constant's value against that bound. The HP check stays at hp − 1 to hp, since a hit landing in the same frame as the block may still cost a point. I rewrite the comment: block entered in the swing turns the hit into a counter attack in slow motion.

For `CastASpell` the first spell already checks that `spell_left_bar` fill reads 0-point-something, below 1. I extend it: after the arrows have gone, press SkillButton2, wait a second, and check that `spell_top_bar` fill reads 0-point-something. That shows the second slot casts and starts its recharge. The comment should say so.

Separately, the CPR test calls `TestSetup.FreshDataFolder()`, and the sound tests are moving to a bare `FreshDataFolder()`. I make the same switch here so the fixtures read the same way. I still need to check that the unqualified name resolves for this class, probably through a shared base or a static import. Every test keeps its final check that `EngineLoop.Exceptions` is empty, so the new roll and spell paths are also checked for thrown errors.